In MainWindow's set-next-track handler, a local boolean is named `side1`. The name says nothing about its meaning, which is whether the given list side is the current air side. Rename it so the anchor logic and the "already playing" guard read clearly. Behavior must stay exactly the same.

The method gets the list service for `side` and stores `side == _air.AirSide` in a local called `side1`. That flag is used twice. It picks the anchor: `_currentTrackPathA` when this side is on air, track A is loaded and that path is in the list, otherwise `_air[side].LastAirPath`. It also gates the early return with the status message when the chosen track is the one now playing. The name `side1` reads like "side number one", as if it were tied to list A, when it actually tracks whichever side is on air. `isAirSide` states the real meaning.

This is a pure rename. The expression, both conditions and the message stay as they are. It fits the nearby tidying of unclear names such as `href` becoming `tightest` and `hour` becoming `minutes`. No test should change. Any existing test for the anchor choice and for the "already playing" refusal should still pass.